The tests cover the IP-change dialog only on its own: they open it directly, type an address, mask and gateway, and check the message boxes. Nothing checks the path a user actually takes in the main window. That path is to search for cameras, select several, press 修改IP, fill in the dialog, and see each camera get a new address. Live video playback through the device manager is not tested either. I want tests for both, so that a broken multi-camera IP change or a broken video start or stop gets caught. The main window's device lists are also somewhat cramped and could be wider.

Today `Boxes` runs an action while a WinForms timer ticks every 30 ms. On each tick it reads `msgbox_text` from any open message box, records it and closes the box. `ModifyIP` shows a `Form_ModifyIP` itself, then types into the IP, Mask and Gate fields and clicks `button1` inside `Boxes`. That proves the dialog validates its input. It says nothing about how `Form_Main` opens the dialog, nor how it spreads one start address over several selected cameras.

In the main window, 修改IP opens the dialog modally, so the test's own code cannot reach it until the dialog closes. The timer already gets control inside modal loops for message boxes, so I extend `Boxes` with an optional callback. The callback receives the first visible `Form_ModifyIP`. I clear the callback before invoking it, so later ticks that still see the dialog do not fill it a second time. The typing and clicking moves into a `Fill` helper, which both the old `ModifyIP` path and the new test share. The other option would be a hook in `Form_Main` for injecting dialog values. I would rather not change the product code just to drive it from a test.

The window test needs a few small helpers. `All` walks the control tree. `Click` finds a button by its caption. `Until` pumps `Application.DoEvents` and sleeps in a loop until a condition holds or 20 seconds pass, then asserts the condition. I expect the search to finish asynchronously, which is why the polling is needed. The test copies `DeviceManage.db` into a temporary folder and reads the private `manage` field by reflection. It points `AllDevicePath` at a data folder under that temporary folder. Then it searches, waits for two list items, selects both, and records their MACs from each item's `SeltedexDevice` tag, because the IPs are about to change. With 127.0.0.31, 255.255.255.0 and 127.0.0.1 entered, I expect no message boxes. I expect the addresses 127.0.0.31 and 127.0.0.32 in selection order, checked in `manage.Devices` and again through `ISDKDevice.SearchDeviceEx`, so the change is confirmed at the camera level as well as in memory.

Cleanup has to undo quite a lot. `DeviceManage.Dispose` drops its static `msgLock`, and a later manager needs it, so I reset it to a new object through reflection. Every camera found gets `RestoreFactoryParam` through an open and close handle pair. The template database is copied back over `DeviceManage.db`, and the temporary folder is deleted. All of this goes in `finally`, so a failed assertion does not leave later tests with changed cameras. Adding `System.Threading` makes `Timer` ambiguous, so the WinForms timer has to be fully qualified.

The second test builds a `DeviceManage` whose `CurrentDevice` is a `CorythosaurusDevice` at 127.0.0.11. `PlayVideo` into a panel's handle should return true, and `CloseVideo` should leave `Player` null. `PlayVideo(IntPtr.Zero)` should throw an `Exception` with the message "参数异常,视频库初始化失败.", and `Player` must still be null afterwards. That last check pins down that a failed start leaves no half-built player behind.

Alongside this, I widen the main window's left panel from 560 to 680. I also raise the default list column width from 90 to 110, probably so the device lists' headers and values are less cut off. The clicks go through `PerformClick`, so the tests should not depend on this layout change.